The Malachit 100 gate pattern is out of step with the rest of the gate patterns. It still refers to the lock and mailbox "none" values by their old names and through old namespaces. On top of that, it fits the cut-out closing angle and the handle/lock to gates that have a drive, and leaves them off manually operated gates. That is the wrong way round: motorised gates get hardware they should not have, and manual gates lose their handle. The pattern should build with the current shared enums. Manual gates, and drive-ready gates that have a lock, should get the cut angle and handle.

In the constructor, Malachit 100 picks the closing angle. When NapedBramy is Naped, or PodNaped with zamek equal to the "no lock" value, it uses the 30x30x3.0 angle with LKatownikDomyk 30. In every other case it keeps the wider angle meant for the lock. Further down, two blocks must be the exact complement of that choice: the one that creates KatownikDomykajacyWyciety and the one that places the handle and lock. Both of these test for Naped, or PodNaped with a lock. So a driven gate gets the narrow angle and also a cut angle and a handle, while a gate with NapedBramy Reczna gets neither. The code comment already says the cut angle carries the handle at height Hk, so this is clearly a slip. The BerylAL pattern states the rule outright: the condition must match the handle block.

The other patterns are moving to the shared enum values. The lock's "none" value becomes RodzajZamka.brak, the manual mode becomes RodzajNapeduBramy.Reczna, and the mailbox's "none" value becomes SkrzynkaListy.brak. Malachit 100 still uses RodzajZamka.Brak and Dostawka.SkrzynkaPocztowa.Brak, which probably no longer resolve. I will rename those references. I will also drop the Ogrodzenie and Ogrodzenie.Malachit_100 usings, which nothing here should need any more. That needs a quick build to confirm no type still depends on them.

For the two later conditions, I will test Reczna, or PodNaped with a lock. I could write them as the literal negation of the first condition. However, matching the BerylAL and TrawertynAL200 form keeps the patterns comparable. The two forms are equivalent only if RodzajNapeduBramy has exactly the three values Naped, PodNaped and Reczna, so I still need to check the enum. If it has a fourth value, that value would get neither the cut angle nor the handle. The skrzynka check remains a "not none" test; only the enum name it uses is different.

A test should cover each drive mode crossed with lock present and lock absent. It should assert LKatownikDomyk and ProfilKatownikDomyk for each case. It should also assert that a KatownikDomykajacyWyciety and the handle appear in elemBD exactly when the wide angle is chosen, and never together with the 30 angle. A separate check should confirm that SkrzynkaListy.brak adds no SkrzynkaNaListy, and that any other value adds one.